The loyalty service doc comments point at owner decision numbers ("owner #2/#3", "owner #6"). The numbers mean nothing to someone reading the code, and they will go stale if that list is renumbered. The summaries should read on their own without those references.

The XML summaries on LoyaltyProgramInput and ConsentInput describe the records but also cite numbered owner decisions. LoyaltyProgramInput says "owner #2/#3 kesin parametreleri" and ConsentInput ends with "(owner #6)". Those numbers point into a list that lives outside the code, so the comments tie the source to an external numbering it cannot keep in sync. I am keeping the CORE-089 tag and the Turkish descriptions, and dropping the numbers and, on ConsentInput, the whole owner note. "owner kesin parametreleri" still says these are owner-fixed parameters. For ConsentInput, "rıza kaydı/güncelleme girdisi" is enough without the owner note.

I will not move the references into a separate doc or a constants table; plain comments are the lighter option. Other files in the loyalty area probably use the same "owner #N" style, so I need to grep and clean those up consistently. This is comment-only, so record shapes and behaviour do not change and no test needs to change.